The test for burning stuck arrows sets up its arrow by hand. It takes the bundle pickup, points it at the player, and forces a fire effect with a three-second timer. So it never shows that a real fire arrow, shot from the bow and lodged in a tree, burns the player who stands near it. It also never shows that an animal walking into a burning arrow catches fire, or that the flames die out afterwards. I want the test to cover that real path of play.

Right now the test finds the ArrowPickup bundle and calls setPlayer, setEffectsTme(3) and setEffects("Fire") on it. After that it only checks that hunger drops, that it then holds steady, and that the bundle's Flames particle system stops. That covers the pickup's timer in isolation. It says nothing about an arrow that is actually fired. I'll turn FireEnabled on in PlayerEquipment and face the HUD at yaw -146.3 so the shot hits the Tree. The tree now stands at x -4 in the scene, off the line behind the spawn points where a travel path can stand. Then I hold Mouse0 for a full draw and look up "StickStuckArrow". Asserting that its parent is named "Tree" makes the test fail loudly if the aim or the tree's position drifts. Without it, the test could pass for the wrong reason.

I'll place the player one unit in front of the arrow and assert hunger reaches 90. Then I move the Gooba onto the arrow and assert its Flames are playing. I move it far off to (60, 0, 60) so it doesn't keep re-igniting or confuse the timing, and run long enough for the fire to expire. Hunger must then hold steady over the next two seconds, and the arrow's Flames flag must be false. The exact burn duration of a fired arrow probably differs from the old forced three seconds, so I run ten seconds rather than pin a length.